When the server returns no response body to the contract, module-contract or addendum download request, the code only reaches its fallback because calling Contains on the null response throws. A missing response should be handled on purpose, without that exception, and still lead to "no document" instead of a crash.

Each of the three download methods awaits Put(requisicao, baseUrl, true) and immediately calls response.Contains on the text. It looks for "Contrato indisponivel no momento" in two of them and "Termo Aditivo indisponivel no momento" in the third, and returns "" on a match. The existing comment admits that a null response throws there, lands in the catch, and returns the empty string. That works only by accident. It hides a null dereference inside the general exception path and makes a real parse failure look the same as "no body".

I'll add a response != null guard in front of each Contains check and drop the sentence that relies on the throw. A null response then skips the unavailable check and reaches the JSON string parse below. I still need to check what that parse does with null. Probably it throws into the same catch or handles null itself, and either way the caller should still get "". A test should cover both cases: a null link, or an unavailable contract or addendum, must end with the screen saying there is no document, not a crash.